The state dump prints GUI draws, particle systems and playing animations, but it says nothing about physics bodies. When I debug a scene, I can't see where non-kinematic rigidbodies are, how fast they move, or whether they are hidden. The dump should report them alongside everything else.

The dump method walks several categories, each on one line per item with a short prefix: GUI.drawn entries, every ParticleSystem from Engine.FindAll with a playing marker, and only the Animations that are playing. Rigidbodies are missing entirely, so a falling or thrown object leaves no trace in the output. I'll follow the same pattern and iterate Engine.FindAll<Rigidbody>(). I'll skip kinematic bodies, the same way animations are filtered to the active ones. Kinematic bodies are driven by code rather than by the simulation, so listing them would mostly add noise.

For each body I print the name, transform.position and velocity. I also add a ", hidden" suffix when the object has a Renderer that is disabled. A body with no Renderer at all gets no suffix, and the pattern match handles that case without a null check. A test should show that a moving body appears with its position and velocity, that kinematic bodies are omitted, and that the suffix appears only for a disabled renderer.